When an order's member number (car_id) is null, the validation in this Wsm code throws a NullReferenceException instead of skipping the member check, as it already does for a blank one. A null member number should behave like an empty one, without crashing validation.

In both validation paths the code calls master.car_id.Trim() before testing for emptiness. An empty or whitespace-only car_id already skips the VipMemberValidator lookup, but a null one throws. The existing comment even says car_id must not be null. The problem is the order of operations: the emptiness test comes after the trim. I'll make the trim null-conditional (car_id?.Trim()) so that a null flows into IsNullOrEmpty and the member check is skipped. Inside the block car_id is known to be non-null, so the later car_id.Trim() passed to IsExisits can stay as it is.

I could use string.IsNullOrWhiteSpace, as some sibling checks do. The ?. form changes less and matches most of the related validators, so I'll use it. I'll reword the comment to fit. A test should pin down three things: null, "" and "   " each skip the member check, and a padded real number is still trimmed and looked up.